Facebook Audience Network interstitials are never released. A new one is created each time one is requested, but the previous one is kept when it fails, when it closes, or when it is replaced before it finishes loading. A replaced ad that loads late can also mark the fallback as ready even though the current ad has not loaded. Each interstitial should be released once it is done with, and only the current ad should signal readiness.

Right now, when Removeads is 0, the method assigns a fresh AudienceNetwork.InterstitialAd to the interstitialAd field and hooks up delegates. None of those delegates release anything. InterstitialAdDidFailWithError has an empty body. InterstitialAdDidClose only raises AdsTypeAndDefaultSetting.AdsClosedEvent. InterstitialAdDidLoad sets isLoaded unconditionally. Because the lambdas only ever reach the field, a callback from an older ad has no way of knowing which ad it belongs to. If a second request reassigns interstitialAd before the first ad loads, the first ad's load callback still sets isLoaded. The Facebook fallbacks check only that flag, so they would think an ad is ready.

I'll copy the new ad into a local that the delegates capture, which gives every callback its own ad. On load, if that ad is still the current interstitialAd, it sets isLoaded. If it isn't, it disposes itself. On fail and on close it disposes itself as well. I prefer the captured local over disposing the field, because by the time a callback fires the field may already point at a newer ad. The existing quit test should also assert that after the close line, the log contains "Facebook interstitial fb disposed at full screen".